In the REST command handler's ExecuteAsync, a nullable local called exception is declared up front only so the catch block can copy the caught exception into it and pass it on to the failure event. The extra variable is noise. Simplify the catch so it behaves exactly as before but reads more clearly.

Right now ExecuteAsync declares Exception exception = null before the try. The catch block assigns ex to it, and a few lines later it passes exception as the Exeption property of RestCommandFailedEvent. In the lines I have, the local is never read outside the catch. So it only holds a copy of ex that the catch variable already gives me, and the null start value is never observed. I'll drop the declaration and the assignment and put ex straight into the event. Behaviour stays the same: the same exception object reaches the event, and the ErrorCount handling and the rethrow after it are untouched.

I'm not renaming the misspelled Exeption property. It belongs to the event type, and other code may bind to it, so that needs a separate look. A test should raise an exception from the handler and check that the dispatched RestCommandFailedEvent carries that same instance and that the exception is still rethrown.